Grave spotting sometimes breaks when picking a random camera spot. A very small random value gives an index of -1, so `spots[currentSpot]` fails and the camera never moves. Every draw should land on a valid spot, from the first to the last, including at either end of the random range.

Right now `currentSpot` is `floor(Random.value * spots.length - 0.01f)`. The 0.01 is subtracted after scaling, so it guards the top end: a value of 1 gives length minus 0.01, which floors to the last index. But at the bottom, any `Random.value` below 0.01 divided by the length makes the product negative. Floor then returns -1, and reading position and rotation from `spots[-1]` fails. The fix is to move the 0.01 inside the scale, as `Random.value * (spots.length - 0.01f)`. Now 0 maps to 0 and 1 maps to just under the length, so the index stays between 0 and `spots.length - 1`. The comment needs rewording to match.

`Random.Range(0, spots.length)` would also work, and other scripts now use it. Here I am keeping the existing float-floor form with the smallest correction. A test should check that values of 0, a tiny positive number, and 1 give indices 0, 0 and `length - 1`.